When the main shell view model is activated more than once, title changes and root navigation requests are handled several times. Tapping a bottom tab can also leave the tab state out of step. On back navigation, the previous internal view is rebuilt without the parameters it was opened with. Each activation should handle title changes and root navigation exactly once, tab switches should stay consistent, and going back should bring the earlier view back with its original parameters.

The activation path subscribes ChangeTitle to ChangeTitleEvent and attaches RootNavigationFromBaseVMRequested to RootNavigationRequested every time it runs. It never detaches them first, so each re-activation stacks another handler and titles and root navigations fire repeatedly. I'll unsubscribe or detach just before each subscribe. That makes activation idempotent without moving the hookups into a one-time constructor path, which may not fit how App.ActiveVM is reassigned. In the bottom-tab branch, SelectedTabIndex is set before ActiveAction. Whatever reacts to the index change probably still sees the old action, so I'll assign ActiveAction first. In back navigation, Parameters is set to lastNav.Value, but NavigateToInternalView(lastNav.Key) is called without it. I'll pass false and lastNav.Value explicitly. I still need to check what that second argument means in the method's signature.

The ShowInterstitialAdEvent subscription has the same stacking pattern. It needs a look, but I'll keep this change narrow. A test should tap a category while titles are still loading and confirm IsLoading holds until all 24 titles arrive. It should also check that CurrentCategory and App.SelectedCategory settle on "western" and that App.RefreshActorsList is set.